When a log out finishes, the log-out link keeps stepping through its "Logging out..." animation for a while. It may also make the window wait before the link goes back to "Log out". The animation should stop as soon as the log out ends, and the link should read "Log out" again at once. The window must stay responsive while this happens.

LogoutControl has a non-public IsLoggingOut property. Setting it to true probably starts a background Task kept in _loggingOutAnimation, which cycles the text of lnkLogOut through "Logging out..." steps. When IsLoggingOut goes back to false, the animation probably only notices on its next tick. Or the setter waits on the task while the task marshals text updates to the UI thread, which would stall or hold the window. Either way, the text may not return to "Log out" right away. I need to check the setter and the loop. The likely fix is to signal the loop with a cancellation the loop checks, rather than waiting on it. The text should then be reset directly on the UI thread, instead of blocking until the task completes.

The test needs a shown form so the control has a handle. It sets IsLoggingOut true through reflection and waits until the animation task is Running. It lets the animation run for a moment, then times the switch back to false. The test pins two things. The setter must return in under 1000 ms. The link text must be exactly "Log out" as soon as it returns.